Beam span classification goes wrong in some cases. Spans that have only one fixed side, or only one indoor-cantilever end, are given priority 10 as if they were "indoor cantilever plus two-sided fixed". A span with an indoor cantilever only at its start is marked as isolated. Separately, walking the beams at a span's end node can run past the floor's beam list and fail. Spans should be ranked and flagged from both of their ends, and the end-node walk should stay within the floor's beams.

The branch that sets PriorityNum to 10 is meant to match a span with an indoor cantilever at one end and two-sided fixed at the other. Its second alternative joins its two tests with ||, so any span whose StSeatType is TowSideFixed, or whose EndSeatType is InDoorCantilever, falls into priority 10. That only happens if none of the earlier branches caught it. The first alternative and the outside-cantilever branch above both pair their tests with &&. Using && in the second alternative makes it mirror the first one. The ifLonely test checks StSeatType against InDoorCantilever twice, which is a copy-paste slip. It should check the start and the end, so a span is lonely only when both ends are indoor cantilevers. I keep the branch order unchanged so spans that already match earlier priorities keep those values.

In the rigid-beam loop over Node[EndJdNum].Beam, each neighbouring beam index goes straight into Floor[k].Beam. A node can probably refer to beams that are not in this floor's list. I skip any index greater than Floor[k].BeamNum, using the same <= form as the rest of the code, which probably uses 1-based beam numbering. The other loops that look up node beams in the same way still need checking. Tests should pin down three things. A TowSideFixed start with a non-cantilever end no longer gets priority 10. Only a span with both ends InDoorCantilever is lonely. A node whose beam index is out of range no longer breaks the walk.